The accessory-mask code, and several interop calls elsewhere in the wrapper, carry casts that do nothing. AccesoryMask and the masks it is tested against are already ulong, and many counts are already int. These casts clutter the code and suggest conversions that never happen. Remove them without changing behaviour.

AccesoryMask is a ulong property, and its setter even casts a ulong value to ulong. In the mask checks, the mask from MaskName and BitMask are compared after ANDing with AccesoryMask. The result of that AND is wrapped in another ulong cast before being compared with zero. That compiles to the same thing as the plain expression, and the subtract/add logic that flips a bit only when its state disagrees with IsLink is unaffected. I am dropping only the redundant wrapper casts. I am not reworking the bit logic, because the point is readability with identical behaviour. BitMask is probably also ulong, and I should confirm that, since a signed type would make the cast meaningful.

The same cleanup applies across the wrapper. There are int casts on Code values and SW_COUNT passed to the SolreZoControl calls, and an int cast around Marshal.SizeOf. Marshal.SizeOf((int)0) also reads better as Marshal.SizeOf(typeof(int)). Each spot needs a check that its source type is already int before the cast goes. Tests should show that linking or unlinking a bit gives the same mask as before, for example 0x12 with 0x10 unlinked giving 0x02. They should also show that an unset mask still returns false.